When KeysColors.ini does not exist, the function-key colour table is left with empty colours. Keys with no colour of their own should instead show the normal system control colour, so a fresh install looks right without needing a colours file.

At startup the form sizes tablicaKolorKlawiszyFunk as a new Color[154] and then calls WczytajTabliceKolorowKlaw. The loader only overwrites entries when KeysColors.ini exists. So without the file, every slot keeps default(Color), which is Color.Empty rather than a real colour. Any later painting or comparison that reads those slots probably produces odd key backgrounds. The allocation alone is the cause, so I am fixing it at that point rather than in the loader or in each place that reads the table.

I'll move the setup into an initializer, InicjalizacjaTabIndKol. It allocates the same 154 entries and fills each one with SystemColors.Control, meaning "no colour of its own". The call order stays the same: initialize first, then WczytajTabliceKolorowKlaw overlays whatever the ini provides. That also covers an ini that lists only some keys, because the unlisted ones remain SystemColors.Control. I'll reword the nearby comment to match. Other places that compare against Color.Empty to mean "uncoloured" still need a look.

A test should check two cases. With no KeysColors.ini, every entry should equal SystemColors.Control. With a partial ini, only the listed entries should change.